The report system still refers to the owner-drawn control library and the report protocol types under the old `Gnnt` namespace. Those libraries now expose their types under `Zenvovel`, so designer files and code that name `OwnDrawControl.Gnnt...` or `ReportProtocol.Gnnt...` no longer resolve. Every report control, including the MEBS contract detail report, needs to build and load its grid against the renamed namespaces.

In the MEBS contract detail report's designer code, `InitializeComponent` builds `dgvMebsContractDetailReport` with a fully qualified `OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridView`. The private field is declared with that same qualified name. Because both places spell out the full namespace, a `using` change at the top of the file would not help. Both references have to point at `OwnDrawControl.Zenvovel.Control.MyDataGridView.MyDataGridView`. The grid's properties, the context menu and the folder dialog can stay as they are; only the type's namespace moves.

This isn't a one-file fix. Across the report system, other controls have the same kind of references: `using` directives for MyDataGridView, MyScrollH/V, MyPanel and MyTabControl, the ReportProtocol VO namespaces, and designer lines that qualify `MyDataGridViewPage`, `TabControlEx` and `StyleEnum.LooseFitting`. I'll rename them all in one sweep, because leaving any `Gnnt` reference behind breaks the build. The project references to the renamed assemblies probably need a look as well. Afterwards, a search for `Gnnt` across the solution should come back empty, the solution should compile, and each designer should still open and show its grid.